Joining a world in the hosted client and server does not load the world's playlists into the root scope's playlist storage, because that storage and its timeline storage beside it are not put into the built scene. So no songs get cached and the in-game music UI lists no songs. The client and the server should both provide the storage so that a world's music works end to end.

Today BuildScene creates a SceneBuilder. It marks the EnvironmentManager as living elsewhere, adds RootLifeTimeScope and applies the network config. The PlaylistDataStorage the root scope relies on is never placed in the scene. Nor is the PlaylistTimelineStorage that the storage finds with GetComponent on its own object. Probably that is why a joined world's playlists never reach the storage. The server's scene builder has the same gap. So I want one internal static helper on ClientScene that the server's builder can call too, not two copies. The helper finds the storage type and marks it DoNotFollow. For each joined world the storage makes a downloader and a music player, and those are not scene objects, so following its references would look for things that never exist. It then puts the timeline storage beside it with Beside. I call it before adding the root scope so the storage exists when the scope resolves it.

The edge cases: the find is by type name, so a rename would break it quietly. Leaving the per-world objects unset must not fail the build. A test should join a world backed by a playlist response and check that the storage holds the playlists. Because the data holds no audio, each download should fail. The music UI should still show one row per song. On the server, the spawner's audio manager should play a song and then pause it for the room.